The level-3 soldier-squad test builds four extra soldiers itself by cloning the scene's one Soldier at runtime. The game scene now builds enough soldiers for every level's count, so the test should use those real scene objects rather than test-made copies.

Right now the squad test calls Build.Find("Soldier") and passes it to a local Extra helper. Extra instantiates a copy of the soldier and offsets its z by n * 10. The game scene setup now creates Soldier1 through Soldier26 next to the original Soldier, enough for the largest count CityTaskScript.AssignTask asks for. The clones would just be extra soldiers on top of those scene ones, so the test no longer checks the scene as built.

I'll build the squad array from Build.Find("Soldier") and "Soldier1" to "Soldier4", then delete Extra, since nothing else should need it (worth a quick search). The assertions stay as they are: touching the first soldier still gives "Soldiers: 1/4" and a score of 10. That pins down that the scene's named soldiers are found and counted by the mission.